GameInformation has some small bits of clutter that make it harder to read. In the level loader, the enemy "type" attribute is read a second time after it has already been stored. The explode and furi_explode methods fetch an enemy position that is never used. The two progress ratios wrap their operands in redundant casts and parentheses. Tidy these up without changing how the game behaves.

In the level-loading loop, `enemyType` already holds `levelsInfo.Attributes["type"].InnerText`, yet the `Array.IndexOf(enemyTypes, ...)` call reads the attribute again. Passing `enemyType` gives the same string and removes the repetition. In `explode` and `furi_explode`, a local `position` is assigned from `renders[(int)dir].getEnemyPosition()` and never read afterwards. Both methods play a sound and start the `explosionSprite` animation; `explode` also shakes the camera, and `furi_explode` also queues a song through `MusicManager`. I'll drop those locals. I should still check whether `getEnemyPosition` has side effects that something depends on. It is probably a plain getter, but that needs a look.

The two ratio returns cast both operands to float. Casting only the numerator already forces float division, so `(float)current / max` and `(float)finished / total` return the same values. The existing guards stay as they are: the `isVisited` check and the early `return 1` still decide when those divisions run. Nothing else in this file needs to change. The InputManager change to call `info.SetDifficulty` is a separate tidy-up. A test only needs to confirm that explosion animations, level encounter lookup and the completion percentages stay the same.